Several parts of FocusLynx Commander misbehave. Switching the position units from Steps to Microns to mm and back leaves the go-to box showing wrong numbers. Kelvin readings are 0.15 too low. If the setup dialog fails, the focuser panel can stay hidden or disabled.

The temperature-compensation wizard needs to recover from bad input instead of failing. If both points are captured at the same temperature, or the coefficient is out of range, the user should be told and allowed to capture the second point again. If the active mode cannot be read, the wizard should still finish after saving.

The go-to box is a `NUDWithUnits`, and its `UpdateUnits` rewrites `Value` from `Position`. `Position` is probably derived from the displayed `Value`. When the display-unit setting has already changed, the old value gets read in the new unit and the conversion compounds. The stored step count, held in the oddly named `postion` field, is the one number that does not depend on the display. I will convert from that field in all three branches (Steps, Microns, mm). A test should record `goTo.Position` before switching. It should then check that Microns shows `Convert.ToInt32(steps * StepSize)` and that returning to Steps shows `steps` again.

The Kelvin branch of the temperature DRO adds 273.0. I will change it to 273.15. With the simulated 21.5 °C, the expected text becomes "294.7" instead of "294.5", so the existing unit-cycling test changes with it.

In the focuser panel's setup handler, `Enabled = true` and `Show()` sit inside the try, right after the `SetupDialogNonStandard` action and a `Refresh()`. An exception thrown before them skips them, and the panel is left disabled or hidden after the "Setup Dialog Failure" error. I will move those two calls into a finally block rather than repeating them in the catch, so every exit path restores the panel. To test this, I make hub construction fail: write an unknown `ConnectionMethod` such as "Bluetooth` to the ASCOM profile, clear the static `hub` field in `SharedResources`, and invoke the focuser 2 setup item. The test checks that a `CustomErrorBox` starts with "Setup Dialog Failure" and that the panel is visible and enabled. The profile value must be restored in a finally so later tests still connect over wired Ethernet.

In the wizard, `CalculateCoefficient` divides by `SecondTemp - FirstTemp` without checking for zero. Equal temperatures then yield infinity or NaN, and casting that to int gives garbage. An out-of-range coefficient only shows a message box, and the method still returns true. `SaveSecondPoint` turns a false result into an `InvalidOperationException`, which aborts the step. Instead, `CalculateCoefficient` should return false with an explanatory `errorString` for both cases. `SaveSecondPoint` should then show that message under "Coefficient Calculation Error" and return false. That keeps the user on the capture step, which the doc comment should now describe. Showing a box and letting the user recapture is better than throwing, because the user can fix the input simply by waiting for the temperature to change.

The active-mode lookup indexes `[0]` on the reply to `GetSelectedTempCompMode`, so an empty reply throws. That exception should be shown as a "Mode Activation Error" rather than wrapped and propagated. The save has already succeeded at that point, and the wizard should still reach its last step. The comment there needs updating to match.

The existing wizard test should now expect a "Coefficient Calculation Error" box when capturing at the same temperature, with Next disabled. It should then change the temperature and capture again. A new test sets the simulated mode to empty, refreshes the config, and saves a mode. It expects "Save Successful" followed by "Mode Activation Error", with Next still enabled. A shared helper can open the wizard and capture the first point. The focuser-visibility test should now insist on exactly one "Focuser Display Error" message; I still need to check where that message is raised, to see why more than one could appear. Separately, the connection catch dereferences `InnerException` without a null check, so I will fall back to the exception itself. The logo lookup should resolve against `Application.StartupPath` rather than the working directory.